When I query a change log with getchanges, I can narrow results to changes that touch a field name, but not to changes where that field holds a particular value. I also want to filter by a value without knowing which field holds it. Separately, combining the length-only mode with an output file should write the lengths to that file, matching what the console shows.

ChangeQuery.Matches filters on change log key, change id, content id, sequence bounds and, through FieldName, on whether a field key exists in NewValues or OldValues. Nothing looks at the values themselves. I'll add a FieldValue property and check both dictionaries for an entry whose value equals it. When FieldName is also set, only that key counts; otherwise any key does. The values are not typed. Strings compare directly, and anything else I compare through its JSON serialization with JsonConvert, so a number such as 3 matches the text "3". A null value serializes to "null", which is probably acceptable. GetChangesCommand has to pass parameters.FieldValue into the query, and the parameter definitions probably need a look so that "-fv" is wired up.

In the same command, when an output file is given, the full ChangesFile JSON is written even in LengthOnly mode. I'll skip it in that case and still flush the stream. Tests should cover "-fn name -fv calrozo", a bare numeric "-fv 3", and the "-lo -o" file content matching the console lines.